The missile script reaches through `.transform` on references that are probably already Transforms (`terget`, `bulletTransform`). It works, but it is redundant noise that analyzers flag. Tidy these accesses so homing, facing and kill scoring behave exactly as before.

In the setup block and again in the per-frame update, the missile reads `terget.transform.position` to fill `end`. Once the target's z falls behind the missile, it calls `enemyKO(terget.transform)`. It then moves with `bulletTransform.transform.Translate`. Since `enemyKO` takes the same thing `terget.transform` yields, `terget` is probably a Transform already. `bulletTransform` is named as one. So each `.transform` hop only returns the same component and adds a needless property call. I will drop the hop and use the references directly. I will not re-type the fields or cache anything new, because the values and call order stay identical. The other scripts get the same treatment: two redundant `.transform` hops and redundant float casts are removed.

Edge cases are limited. The `terget != null` guard stays where it is, so a destroyed target still falls into the rotate branch. I should confirm the field types before relying on this. A test should pin down that `FangXiang`, the `LookAt` facing, forward travel of `speed * Time.deltaTime`, and the z-based `enemyKO` trigger all behave as before.